The postcode lookup and the AHV number validation command get their SQL text literal from the string value wrapper's ToString formatting. The repository should build these literals itself: one quoted text with embedded apostrophes doubled, so the command stays valid whatever the input.

Right now PlzLiteral and GetVersicherungsnummerValidateCommand each create a CDbValueString, set Value, and call ToString() to get the quoted literal. That ties the command text to whatever that wrapper's ToString produces. If that output changes, or the wrapper is dropped, both commands break. I'd rather not keep two separate copies of the quoting logic, so I'm adding one private Quote helper. It wraps the text in single quotes and doubles any single quote inside, and both methods call it. This is the standard SQL escaping and does not depend on the value type's formatting.

Edge cases: an input with an apostrophe must give a doubled apostrophe inside the quotes, and an empty string must give two quotes. A null argument makes Replace throw, so I still need to check what callers pass and what the wrapper used to do with null. Tests should compare the exact command strings for a plain postcode, an AHV number, and an input with an apostrophe.